The AlroLia certificate view models no longer build against the current shared certificate models. The option and unique-option enums have renamed members. The AlroLia model enums also lack several values that the screens list, such as the final screen's contact positions and industries. The final screen also needs the AlroLia-specific footer. I want the AlroLia screens compiling again while keeping their behaviour. The final screen should still mark as-left before initialising, offer the same yes/no and contact-position choices, and record the same summary outcome on save. Until this is fixed, nothing in the module can ship.

On the final screen, InitializeViewModel sets CurrentCertificate.CurrentOption to the as-left option before calling the base initialisation. The translated lists are rebuilt from enum members: YesNoOptions, ContactIndustries and ContactPositions. Save then decides the summary. If OptionsPerformed is the "none" value, or as-found was performed without as-left, it stores "none" and saves summary information for the default option. Otherwise it stores the both-options value and saves summary information for both. The constructor builds the generic FinalFooterViewModel.

The shared Options and UniqueOption enums now use different member names. ASLEFT, DEFAULT, BOTH_OPTIONS and NONE no longer exist, so this file stops compiling. The new names are AsLeft, None, AsFound and AsFoundAndAsLeft. There is no single "both" member on Options, so I pass Options.AsFound | Options.AsLeft. That is only correct if Options is a flags enum and SaveSummaryInformation tests it bitwise. I still need to check both of those before relying on it. I also need to confirm that Options.None means the same thing to SaveSummaryInformation as DEFAULT did. The branching condition itself stays exactly as it is, so the outcome for each performed state should not change.

The enum list code has a second problem that looks unrelated. Inside this class, YesNoOptions is the name of a collection property, and ContactPosition is the name of the selected-item property whose Value is saved. So YesNoOptions.Yes and ContactPosition.CEO bind to those properties, not to the enum types. The same-name exception for member access only applies when a property's type has the same name, and these types do not. I could rename the properties, but the view probably binds to them by name, so renaming would spread the change. I fully qualify the enum members with PRIRONOR.Certificates.ALROLIA.Models instead. The generic arguments inside EnumListItem<...> are in a type context and resolve correctly as they are. ContactIndustries and CustomerContactIndustry have no such clash and stay untouched.

Other files have to move with this one. The ALROLIA ContactPosition enum needs the positions this screen lists, and CustomerContactIndustry needs the industries. The device and test-selection screens need their substitution, peripheral and load-cell members. The other view models need their option assignments renamed to current members, and the OIML rule needs the current multi-interval range name. I append the new enum members after the existing ones, so any values already persisted as integers keep their meaning. The translation lookup uses the member name, and the names keep their old spelling, so the existing translation keys should still match.

I also switch the footer to AlroLiaFinalFooterViewModel. This screen belongs to the AlroLia flow, and that footer is the one meant for it. I should check its constructor signature before making the switch.

Edge cases: on first load the contact position may be null, and the FirstOrDefault re-selection then leaves the selection null. That behaviour stays. A certificate with only as-found performed must still save as none. Tests should pin down several things. After InitializeViewModel, CurrentOption is AsLeft. ContactPositions holds eight entries in the listed order, each with the expected enum value. Save yields UniqueOption.None for the none and as-found-only cases and AsFoundAndAsLeft otherwise, and passes the matching Options value to SaveSummaryInformation.